The next-weapon and previous-weapon keys are swapped. Pressing the "next weapon" key cycles to the previous slot, and the "previous weapon" key cycles forward. Each key should move in the direction its name says, so that rebinding and key prompts match what the player sees.

Right now the player requester checks ControlType.PreviousWeapon, or a positive mouseWheel, and calls itemSelectionSystem.EquipNextWeapon. In the else branch it checks ControlType.NextWeapon, or a negative wheel, and calls EquipPreviousWeapon. The comment even documents the crossing, so someone wired it on purpose, but the result is that the named controls do the opposite of their labels. The fix is to swap which control goes with which branch. The mouse wheel directions stay as they are. I could swap the calls inside the branches instead, but that would also flip the wheel, which already behaves as expected. The "one change per frame, in this order" behaviour stays because the if/else chain is kept. The outdated comment line goes.

A test should buy a second weapon so there are three slots. It should press the next key (Q) while the minigun in slot 3 is drawn and expect a wrap to slot 1. After slot 1 is drawn, pressing the previous key (X) should go back to slot 3. Existing tests that relied on the crossed mapping probably need another look.